When a SetGraphScript node names a graph that cannot be found, the target's GraphScriptComponent ends up with no graph and fails when it initialises. The failure should be logged clearly, the calling graph should carry on through its done output, and other nodes should keep working.

Today GraphScriptComponent.Initialise calls Release() and then builds a new Processor from GraphScript.name and GraphScript without checking either. If the lookup for a missing graph leaves GraphScript null, that dereference throws. The exception happens inside the setter's flow, so the setter's done output probably never fires. I could guard only inside the SetGraphScript node. But the component can have its graph cleared by other callers too, so I want Initialise itself to treat a null GraphScript as "nothing to run": release the old processor and return early. That leaves the component in a clean, empty state.

The node side still needs a look. It should log that the graph could not be instantiated and fire done anyway. The test pins this down with two SetGraphScript nodes. The first targets a valid graph and chains into the second, which targets "missing" on a separate object. The test asserts that the failure message "Failed to instantiate ai with graph missing" is logged, that "missing_done!" is printed through the done link, and that the valid target still greets and keeps the greeter graph.